Two test classes each carry their own private copy of the helper that reads the last whole Enttec packet from the FTDI output file. The copies have drifted. The DmxTests copy checks the packet header and end byte, but the DesignerEffectsTests copy does not. A malformed frame could therefore pass the designer effects test unnoticed. There should be one shared reader, so that every test validates Enttec frames the same way and future fixes apply everywhere.

Today DesignerEffectsTests has a private LastEnttecFrame. It opens the file with shared read/write access and reads every byte. It computes the start of the last complete packet of 4 + 513 + 1 bytes, returns null when there is none, and otherwise returns the 512 channel bytes from offset 5 to 517. DmxTests has the same routine with two more checks. It asserts that the five leading bytes are 7E 06 01 02 00, and it asserts that the byte at the end of the packet is E7. So the designer test's wait on frame[0] == 128 and frame[1] == 200 would also accept bytes that happen to match even when the framing is wrong.

I'll put the stricter version on ErcControlHost as an internal static method, since DmxTests already uses that host. Then I'll delete both private copies. The alternative is to copy the asserts into the designer test. That would leave two copies to drift again, so I'm not doing it. DesignerEffectsTests lives in another namespace, so it calls the helper as Calvavio.Tests.ErcControl.ErcControlHost.LastEnttecFrame. The method must be internal rather than private, and both test classes must be in the same assembly, which probably holds.

One edge case is the asserts inside the helper. It runs inside WaitUntil and WaitUntilAsync predicates, so a bad header now throws instead of simply not matching. For the designer test that is a behaviour change, though probably the right one. A file shorter than one packet still gives null, and the waits keep polling. The existing DMX and designer waits should keep passing unchanged, and that is what pins down the refactor.